The test suite builds TestStand array property objects in more than one place, each in its own way. One test class has a private helper that fills an array element by element. Another test builds its plugin list and per-socket list by hand, with repeated calls to set each offset. This duplication makes the tests harder to read and easy to get wrong. I want one shared way for tests to build an array of property objects, used wherever arrays are needed, so new tests can build fixtures quickly and consistently.

In this test class, a private static Array helper creates a PropertyObject with the given name. It then calls SetPropertyObjectByOffset once for each element, using NoOptions. The tests here use it for AdditionalResults, Measurement lists and the nested NI.SYSTEMLINK.TESTMONITOR.FILE array of file ids. The report-path test in another class has no access to that private helper. So it does the same work by hand: it builds a perSocket object and a plugins object and sets offsets 0, 1 and 2 one by one.

The fix is to move the helper into the shared Host test class, which already has the static Step factory. I make it public static and keep the same signature, name plus params elements. Copying the private helper into the second class would just repeat the duplication. A separate utility class would add a new place to look, when Host is already where tests get their fixtures. Host already has a NoOptions it can use, so the body moves over unchanged.

In this file, I delete the private Array and change every call site to Host.Array. That covers both the Voltages step arrays and the file-attachment step, including the nested fileIds array inside AdditionalResults. In the other test, perSocket becomes Host.Array with an empty PropertyObject first and a socket object carrying Path second. plugins becomes Host.Array over the numeric placeholder, otherPlugin and reportGenerator. The elements keep their order, so offsets are the same as before.

One detail needs care. The file-id array is named "NI.SYSTEMLINK.TESTMONITOR.FILE" while the outer array is named "". The helper has to keep passing the name into the PropertyObject constructor, or the lookup by name in the code under test would break. An empty string, like the one in the file-id list, must still be stored as an element. No new test is needed. The existing tests should pass unchanged: measurement parsing, file-id collection and report-path tracking. That shows the shared helper builds the same structures as the old code did.